Writing or reading a file through this I/O helper can fail intermittently. The operation takes a mutex and then awaits the stream call, so it may finish on a different thread, and releasing the mutex from that thread throws. Writes and reads should complete and release the lock cleanly every time, whichever thread the caller is on, with the written and returned content unchanged.

The write path calls `_Mutex.WaitOne()` and opens a `StreamWriter` on either `Path` plus `FileName` or the app path. While holding the lock it awaits `WriteLineAsync` or `WriteAsync`, then `FlushAsync`. The `finally` block calls `_Mutex.ReleaseMutex()`. A Mutex belongs to the thread that acquired it. Without a synchronization context, the continuation after an await can resume on a thread-pool thread, and `ReleaseMutex` then throws. The existing comments already describe this. The read path has the same shape with `ReadToEndAsync`, and its lock is probably released in the same kind of `finally`, so it needs the same fix.

The option I'm ruling out is switching to an async-friendly primitive such as SemaphoreSlim. If this mutex is named, that would probably drop any cross-process exclusion, and it is a much larger change. Keeping the Mutex and doing the I/O synchronously with `WriteLine`/`Write`, `Flush` and `ReadToEnd` means nothing is awaited inside the lock, so acquire and release happen on the same thread. The cost is that the call blocks its thread for the duration of the I/O. The file I/O class next to this one has the same pattern and gets the same treatment. I will rewrite the stale comment above the write and delete the one in the `finally` block.

A test should run many concurrent writes and reads from thread-pool threads with no synchronization context. It should check that no exception escapes from the release, that append mode keeps every entry, and that each read returns exactly what was written.